The test covering biometric access schedules checks that processing accesses attaches the right users to a terminal's entry schedule. It never checks that removing all user–terminal accesses empties that schedule again. That is a gap, because stale users left on a schedule would keep their access. The test should also verify the removal path.

Right now the test grants accesses, calls WSBioRegisto.ProcessarAcessos(k, false), fetches the single entry schedule for the terminal through BScheduleList.GetByTerminalTipo with AccessType2.Entrada, and asserts that its Utilizadores are exactly users a and b. The test stops there. Nothing exercises WSBioUtilizadorAcessoTerminal.RemoveTodos against the schedule, so a regression that leaves users attached after a bulk removal would go unnoticed.

I'll extend this same test, because it already has the terminal, users and key k set up. A separate test would have to repeat all of that. After the existing assertion, I call RemoveTodos(k) and assert it returns Ok. Then I reload the schedule and check two things: there is still exactly one entry schedule for the terminal, and its Utilizadores list is empty. This pins down that removal clears the users but keeps the schedule itself. Whether RemoveTodos is meant to keep the schedule row probably still needs a look in the service code, but the Single assertion encodes that expectation. No production code changes for this.